The page fetching or creating main-profile contacts still has to hand its own BridgingContactOperations and QueryBuilder into the view model by ref, so page state is mutated from a background Task.Run. The view model should own that data. Behaviour stays the same: read existing contacts or create new ones.

Today the page awaits Task.Run and picks between ImportApplicationsViewModel.GetMainProfileContacts and CreateNewMainProfileContacts, depending on whether MainProfileContacts is not empty. It passes its fields BridgingContactOperations, and for creation also QueryBuilder, by ref, so the view model writes page fields from a background thread. That couples the page to the view model's internals. The view model should keep the bridging operations and query builder itself. I prefer that over returning them as a tuple, because the page only uses the boolean result here.

Both view-model methods need parameterless signatures, and the state has to move into the view model. What the page still reads from BridgingContactOperations or QueryBuilder later probably needs a look, so it can read from the view model instead. A test should check that both branches still return the same boolean. It should also check that after creation the view model holds the bridging operations the page used to get.